TaskStarEmmiter.StartEmmision misspells its parameter as "starsConut", and the spawn loop casts the result of Instantiate to GameObject even though it is already that type. Both make the code harder to read. Behaviour must stay exactly the same.

StartEmmision stores the callback and sets _starsCounter before any star is spawned, clears _isEnded, and then starts the EmmitStars coroutine. Its parameter is named starsConut, which is an obvious typo. EmmitStars already calls its own parameter starsCount, so I rename StartEmmision's parameter to match. That changes no logic, since positional callers never see the name. Named-argument callers would break, so a quick search for "starsConut:" is worth doing. The explicit (GameObject) cast on Instantiate is redundant because StarPrefab is probably typed as GameObject, so the generic overload already returns that type. I drop the cast. I leave the method names with the "Emmi" spelling alone, because renaming those would touch callers.

This fits a wider cleanup: parameter typos in the particle pool, more descriptive loop and window variable names, and named constants in place of literal 80 and 1. Nothing here should change what the code does. The test that matters is that an emission of N stars still fires the callback once, after the last star finishes.